Several local variables in the turn-manager code of the DiskCardGame namespace have meaningless names. StartGame uses encounterData2. The opponent start-condition loops use card2, slot2, card3 and slot3. The opening-hand method uses a bare list. Anyone reading these paths has to trace each variable back to learn what it holds, and the numbered suffixes suggest distinctions that do not exist. I want these locals renamed after what they actually represent, with no change at all to game behaviour, so the battle setup and opening-hand logic read clearly.

StartGame(EncounterData, string) first updates the special sequencer. If a sequencer exists, it asks it for a custom encounter by calling BuildCustomEncounter(null). It stores the result in encounterData2 and uses it in place of the passed encounter when it is non-null. The name encounterData2 suggests a second copy of the same encounter, but it is really the sequencer's override. So I'll call it customEncounter, which matches the method it comes from and the comment above it.

In the start-condition setup, two loops walk cardsInOpponentSlots and cardsInOpponentQueue. One creates cards in OpponentSlotsCopy[i] through CreateCardInSlot. The other queues them through opponent.QueueCard. Their locals are card2/slot2 and card3/slot3. Each pair is declared inside its own loop's body, so the scopes don't overlap, and both loops can simply use card and slot. Before committing to that, I need to check that nothing else in the enclosing coroutine declares card or slot in an outer scope. C# rejects a nested local that shadows an enclosing one. The numbered suffixes probably exist because of such a conflict somewhere, so I'll look at the earlier part of the method (above line 192) before relying on the compiler. If there is a clash, I'll pick different names there instead.

The opening-hand method returns a List<CardInfo> named list. The sequencer's GetFixedOpeningHand takes precedence. When it returns null, the method builds a list from SaveManager.SaveFile.RiggedDraws, matching each name against CurrentDeck.Cards. After that it clears RiggedDraws so the rig applies to one battle only. The variable always holds the hand being fixed for this battle, whichever source filled it, so fixedHand describes it in both branches. The lambda captures riggedDrawCardName, not the list, so renaming it doesn't affect the closure.

I'm deliberately not restructuring anything. That rules out folding the null checks into a null-coalescing expression, or replacing the explicit enumerator with a foreach, even though the code invites both. Mixing behavioural edits into a rename makes review harder. The enumerator/using block and the order of the Clear call in particular affect which draws survive, so I'm keeping them exactly as they are. Iteration indices, wait times (0.25f, 0.1f), argument flags and control flow all stay identical.

Because nothing outside these method bodies changes, no callers or other files need updating. Verification is mostly that it compiles without shadowing errors. A test that fits would pin down the existing behaviour. First, a non-null sequencer encounter is used over the passed one. Second, opponent slot and queue cards land at matching indices. Third, a sequencer's fixed hand wins over rigged draws. Fourth, rigged draws are consumed and cleared when no fixed hand is provided.